When the database is copied by backing it up and restoring it into the target file, the restore can begin, or the function can report success, before the Firebird service has actually finished the backup or restore. The copy should complete fully before the function returns.

Right now the routine closes the open connections and clears the pools. It then builds an FbBackup on the source database, adds the backup file and calls Execute. After that it switches csb.Database to the target and runs an FbRestore with Replace, then returns "-----". The catch is that Execute only starts the service job. Without Verbose, the provider probably never reads the service output, so Execute can come back while the server is still working. The restore could then read a backup file that is only half written, and callers could touch a target that is still being restored.

Setting Verbose = True on both objects makes Execute read the output to its end, so it returns only once the job is done. That is a smaller fix than polling the file or waiting on a timer. Verbose output probably also comes through the provider's service-output event, so I should check whether anything handles that. A test should copy a real database and open the target right after the call.